Several game behaviours have no tests, so a later change could quietly break them. A full high-score table where every entry equals the new score should admit that score only when ties are accepted. A saved high-score file that is cut short should fall back to the default table instead of keeping partial data. The HUD should stay centred on the game area. Parallax strips should join up seamlessly, stay within their height band, and all keep the doubled speed after a speed-up even if scrolling is stopped and restarted. These rules need to be covered.

The existing high-score test checks isHighscore only against a table with a lower entry: 30 is rejected unless ties are accepted, and 31 is accepted. It never covers a table with no lower entry at all. I want to reach the scores array through GameRun.Get, set every slot to 100, and assert that 100 is rejected without tie acceptance and accepted with it. That pins the boundary where the comparison is most likely to slip between strict and non-strict.

For loading, I want a file that starts correctly and then stops early: a name, a score, and a second name with nothing after it. I write it into fresh storage as highscore_agent before the run opens, then check that the first name in the table is HighscoreAgent.anonymous and that DefaultName is still the empty string. If the loader kept "joe", a partly read table would be mixing saved entries with defaults. I have not confirmed that the loader discards the partial table, so the test has to settle it.

For the HUD, I don't want to depend on real artwork. A small recording drawable that stores the x it is drawn at, placed in actor_hud, lets renderHUDBackground(…, 100, 0) be checked against 100 plus half of MenuMovie.game_width. I also build an ArcadeGame.HUDBackground and check that it reports bounds. For ParallaxLayer, I set the height band to 10–20, move last_sprite to the left edge, and call update. The new last sprite's Left should match the old Right to three decimals, and its vertical position should lie inside the band. Without the seam check, gaps between strips would go unnoticed.

The speed case is the subtle one. After SpeedUp, stopping and restarting scrolling could reset the copies to the base speed. Starting from −4, I walk every sprite from Root along next and require a velocity of −8, so a restart that restores the base speed, or that updates only some copies, fails the test. These tests live beside the existing high-score test, and the new test needs no production change unless one of these checks exposes a fault.